Reopening the chat window breaks the model list: the model group box comes up empty. On systems that use a comma as the decimal separator, the saved temperature and top-P values such as "0.7" are read wrongly, which puts the sliders at the wrong value or fails outright. A saved reasoning model is not shown again, because the quick group is always selected first. Opening the window while one is already open leaves two windows, and the settings are not saved from the first one. The project also has to build against the renamed OpenAI prompt library. Settings should survive reopening on any regional format.

When the chat window opens, OpenChatForm calls InitForm and shows the form, whether or not a window is already open. The `form` field is simply replaced, so any earlier window loses its link to this class and its settings are never saved. Closing the old window first fixes both problems. I would call CloseChatForm at the start of both OpenChatForm overloads. I still need to confirm that CloseChatForm does nothing when `form` is null and that it saves the settings before it disposes the form.

The model groups break for a plain reason. The groupItems dictionary is a field, and the data-binding method adds the quick and deep groups to it every time it binds. On the second opening the same keys are added again, and Add throws. The catch block empties the map, as the comment describes, so SetAIModelsDataBindig binds nothing. Clearing the map before the two Add calls makes every binding start fresh. The catch still empties the map on a real failure such as a null key, so the rule "nothing rather than a partial list" holds. I would not switch to indexer assignment. That would hide a null-key problem in a different way and would not match what the comment promises.

For the numbers, this.airandom, this.aitop and this.aimaxtokens are strings, and Convert.ToDouble parses them with the current culture. On a culture with a comma decimal separator, "0.7" is read as 7, so the slider would be asked for 700, which is probably past its Maximum. I would pass CultureInfo.InvariantCulture to all three calls. Max tokens is usually a whole number, but using the same culture everywhere keeps things consistent. I also need to check whether the settings are written back through the invariant culture. If they are written with the current culture, the round trip breaks on the next save.

Showing the saved model needs two steps. First, after the group combo is bound, I select the group whose model dictionary contains aimodel. FindIndex returns -1 when no group holds the model, so I clamp the result with Math.Max to 0 and fall back to the first group. I skip null groups inside the predicate. Setting SelectedIndex before cmbModelType_SelectedIndexChanged is subscribed means this choice does not trigger a reload through the handler. Second, SetAIModels calls UpdateAIModels, which probably refills cbModel and drops the index that InitForm set through GetModel. So afterwards I look up aimodel with FindStringExact and select it only when it is found (index 0 or above). Otherwise the index UpdateAIModels left stays as it is.

The import changes from Id.Core.OpenAIPrompt to Id.Core.OpenAI, the namespace the new chat form uses for AIPrompt. Bare `Searcher` is a problem here. Inside namespace Id.TRIZ.OpenAIChat, it probably resolves to the Id.TRIZ.Searcher namespace before the using directive applies, so I spell out Id.TRIZ.Searcher.Searcher in both the field and the constructor call.

Tests should follow the shell's order: ShowForm, then SetAIModelsDataBindig, then SetAIModels. Showing the form twice should leave exactly one frmChatGPT among the open forms, and both groups should still be listed. With "o1" saved as the model, the reasoning group should be selected and cbModel should show "o1". With a model that no group contains, the first group should be selected. Under a comma-decimal culture such as de-DE, a temperature of "0.7" should put trackBarTemp at 70 and a top-P of "0.9" should put trackBarTopP at 90, with no exception.